When the user manager has no swap-audio lists yet, loading the ConfigSwapAudio rows fills fresh local lists that are never attached to the manager. The loaded configurations, names, mix durations and IDs are lost, and the manager's lists stay null afterwards. I want a load to always leave the manager holding the rows it read, whether or not the lists existed beforehand.

This method reads four parallel lists from _userManager: SwopAudioConfiguration, SwopAudioName, SwopMixDurations and SwopConfigID. Index i in each describes the same ConfigSwapAudio row. If a list exists, it is cleared in place, so the manager's own instance gets the new rows. If it is null, the code creates a new List into a local variable and fills that. The manager never gets that reference, so in the null case every row read is thrown away. That is the bug.

The fix is to assign each new list to the manager at the moment it is created, so the local and the manager share one instance and the in-place filling still works. The properties seem to be read-only, so I set the backing fields m_SwopAudioConfiguration, m_SwopAudioName, m_SwopMixDurations and m_SwopConfigID through a cast to UserManager. That cast assumes _userManager is always a concrete UserManager. I still need to check that, and that those fields are reachable from this assembly, probably as internal. The cast is cheaper than adding setters to the interface, but it ties this class to the concrete type. Each list is handled on its own, so a mix of null and non-null lists works. A test should start from a manager with all four lists null, load some rows, and assert that the manager's properties return those rows in matching order. A second case should confirm that lists that already existed keep the same instance.